Tests that start a fresh game pick up leftovers from earlier games run in the same process, such as units, morgue, duelists, treasure, recipes and transactions. Each test file clears these lists by hand, and a missed list gives order-dependent failures. A new game should begin on empty lists, as a fresh process does.

Right now the test helper Start in UnitTests clears Lists.PlayerUnits, PlayerRaiderMorgue, EnemyDuelist, TreasureRoom and WeaponRecipes before NewGame.Start, because GameReset leaves them filled. Other test files do their own partial versions: UnitSheetTests clears PlayerUnits, CombatTests clears it inside a loop, MarketTests and CraftingTests clear Transactions, and StartTests clears the four recipe lists. Each fixture has its own partial list, so adding a new static list to Lists means hunting down every test that depends on it being empty.

I would rather not make GameReset clear more, because that changes game behaviour. Instead, the scene load that tests use will give every public static field of Lists a fresh instance by reflection, then call Scene.Load. NewGame.Start and the StartTests that load the scene directly go through this, and the hand clears go away. News.Journal lives outside Lists, so Start still clears it. A useful test would run two games back to back and check the unit roster holds only the new game's raiders.